In `initAchieve`, the local that holds the group ID of the current achievement row is called `value`, which says nothing about what it is. Rename it to say it is the group ID, so the grouping loop is easier to follow and maintain. Behaviour must not change.

`initAchieve` walks the ACHIEVE table. For each starting row `ii` it reads the GROUP_ID column into a local named `value`. It then looks at up to 15 rows, starting with that row itself, and collects an `AchieveOption` for each row whose GROUP_ID matches. The name `value` hides the fact that it is the group key the inner comparison depends on. A reader has to trace the `getGameData` call with `ACHIEVE_COLUMN.GROUP_ID` to see this. Renaming it to `groupId` makes that comparison read for itself.

This is only a rename. I keep the parsing, the `i == 116` break and the loop bounds as they are. The local has no other uses to update and no other code is affected. The outer loop's odd structure, where `i` is set to `ii` and runs while below 115, stays as it is, because reworking it would change behaviour. A test only needs to confirm that the grouped achieve options come out the same as before.